The data-exchange feed export test builds its own root level before adding the categories L1 and L2 under it. The test database probably already comes with a seeded root level, so the test ends up with two parentless levels. That does not match how a real shop is set up, and it may make the exported level feed or the test's expectations depend on which root happens to be picked up. The fixture should hang L1 and L2 under the existing seeded root, so the test runs against the same tree shape that production data has.

The fixture inserts an ISObject of type 12 with external ID 'ROOT' and creates a parentless Level for it. It then inserts L1 and L2 as Levels whose parent is currval('level_intidlevel_seq'). That value is the sequence value from the ROOT insert in the same session. The comment speaks of "the root level", but the schema the test runs against probably seeds a root Level already. If so, the fixture adds a second root. Anything that walks the tree from "the" root, or collects every level with a NULL intIDParentLevel, could then see a duplicate or pick the wrong one.

My plan is to drop the ROOT ISObject and its Level insert completely and give L1 and L2 a parent of (SELECT intIDLevel FROM Level WHERE intIDParentLevel IS NULL). I prefer that subquery to keeping currval. With ROOT gone, currval would point at whatever seeded value the sequence last held in this session, or it would raise an error. The subquery states the intent directly. The catch is that it must return exactly one row. If the seed held several roots, the scalar subquery would fail, and if it held none, L1 and L2 would quietly become roots themselves. I should check the seed script to confirm there is exactly one parentless level. I am also updating the comment so it says the root is seeded.

Some other things probably need a look. The LevelLangAttrs insert names every level in a join against ISObject, and it used to add 'Kategorie ROOT' for the fixture's root. The seeded root probably keeps whatever attributes the seed gave it, and the insert still names every level it can join to an ISObject, the seeded root included. If the seed already has a language row for that level, the insert still adds another one for it. Any expected output in the levels.xml/levels.xslt feed assertions that mentions 'Kategorie ROOT', or that counts levels, may need adjusting. The Inlevels insert still targets L1. The test should pin down that the exported level feed lists L1 with product P1 and the empty L2, both as children of the seeded root, and that no extra root appears.